Callers refer to the site/database status enum by names it doesn't define, like Suspend, Available, Synchronizing, Unregister, Online and Error. Those references fail to resolve. The enum should accept every name callers use, and existing names should keep their current values.

Today the status enum stops at Incremental_Sync = 8, after Deleted = 6 and ClearingDB = 7, with the other known members above it. Callers spell several of these states differently: Available, Suspend, AvailableSuspended, Synchronizing, IncSynchronizing, NoSynchronized, Unregister. Others use states that have no member at all, such as the NotAvailable_* variants, Online, Overdue, Pending, Register and Upgrading. Renaming the callers would touch a lot of code. Adding aliases keeps them compiling and keeps the meaning tied to the existing values.

Where a name clearly matches an existing state, I set it equal to that member, for example Available to Normal and Unregister to Deleted. That way comparisons and switch statements behave the same whichever name is used. The names with no counterpart get fresh values starting at 9, so they can't collide with 0–8. One edge case: a switch that cases both an alias and its target won't compile, so the switch statements that use these members still need a look. Reflection and ToString on an aliased value may return either name. A test should pin the alias-to-member equalities and check that the new values are distinct from the old ones.